When no custom window icon is configured, or the configured one can't be used, the main window should fall back to the bundled default icon. Today that fallback does not load reliably, so it should always work regardless of how or where the application is started.

Both fallback branches build the default icon with BitmapFrame.Create(new Uri(@"./Images/MainWindow_Icon64x64.png")). One is inside the inner block after logging that the default image is being loaded. The other runs when the custom icon does not exist. The single-argument Uri constructor expects an absolute URI, so a "./" string like this probably throws a UriFormatException before any image is read. Even if it were resolved, a plain relative path would depend on the process's working directory rather than on the application.

I'll switch both places to a pack URI, pack://application:,,,/Images/MainWindow_Icon64x64.png, so WPF resolves the image from the application's own resources. That avoids both the absolute-URI requirement and the working-directory dependence. It only works if the PNG is compiled into the assembly as a Resource, so I still need to check its build action in the project file. A test should open the window with no custom icon and with a missing custom icon, and confirm that Icon is set and nothing throws.